The test Modbus slave cannot stand in for a device that stops answering, and it cannot show how many connections are still open to it. That leaves two behaviours of the gateway untested: reading a string array that fills whole blocks of registers, and reconnecting after a timeout without leaking old connections. The slave needs enough registers for such arrays, a way to stay silent, and a count of open connections.

The slave now listens on loopback and accepts connections, adding each to a list. It reads each request header and PDU, increments Requests, and always writes back a frame built by Answer. When a connection's read loop throws, it closes that connection. It has 32 holding registers and 32 coils. That is too few registers for a test of a string array that spans whole blocks. Twenty-four strings of twenty characters need 240 registers, two blocks of 120, so I am raising Registers to 256. I also cannot simulate a silent device, because every request gets an answer. And I cannot tell from outside whether the gateway leaves old sockets open when it reconnects after a timeout.

I am adding a public Mute flag. The slave still counts the request but skips the answer, so the client's read probably times out. I could have closed the socket instead, but that would test a different failure than a timeout. For the connection count I am adding an Open field. It goes up with Interlocked right after accept and down in the catch that closes the connection, so a client that drops its socket shows up as a decrement. The new collect test should check that after a few muted reads Requests is at least 3 and Open eventually settles at 1 or less. A second test should check that the last strings of a full-block array come back correctly.